The Excel import code carries dead bookkeeping. Two header-extraction routines count columns into a `maxColumns` variable that is never read. That adds noise and likely compiler warnings. The cleanup should leave the collected headers, and everything after them, behaving exactly as before.

In the two import routines in `Excel.Service`, the header row is read. For the first routine that is `allRows[1]`, because row one holds a description. For the second it is `allRows[0]`. Each routine loops over `headerRow.Elements<Cell>()` and adds the trimmed `GetCellValue` text to `headers`. Both loops also increment a local `maxColumns` that nothing in the visible code reads. The column count is already available as `headers.Count`, so keeping a parallel counter only invites drift. I'll confirm with a search that no later code in either method uses `maxColumns` before deleting the declaration and the increment.

The same tidy-up fits the neighbouring Excel classes. There, single-use temporaries like `isEmpty`, `fileName`, `vlookup` and `Eval` get inlined. The loop bound keeps `sheetStyleModel.HeaderRowNo + 1` as its start. For tests, behaviour must not change. The header lists for both layouts, with and without the description row, should match what they are today, and so should the resulting header-to-DTO mapping.